When a file has both Customers and Suppliers, the validator checks only the customers, so bad supplier data passes silently. Suppliers should be validated whenever they are present, just like customers, and a test should prove that an invalid supplier account ID is reported.

Right now the master-files check checks Suppliers only inside the branch where Customers is null. When Customers is present, checkCustomers runs and the supplier list is never looked at. A supplier with a bad AccountID such as "401.1" gets through whenever customers exist. The existing comment even describes this: suppliers are checked only when customers are absent. I'll keep the current shape and only add a call to checkSuppliers in the customers branch, guarded by a null check. The "both missing" error stays exactly where it is, so that message doesn't move. I'll rewrite the comment to say that each list present is checked.

In the test list, I'll add a case next to the existing customers/suppliers one. It sets mf(af).Suppliers[0].AccountID to "401.1" and expects an M-level error mentioning "Suppliers.AccountID". This probably relies on the test fixture having customers as well, which is exactly the combination that used to be skipped.